The main form's navigation bar groups carry designer-default names (navBarGroup1, navBarGroup2, navBarGroup3, navBarGroup5). That makes the edition and online/offline visibility logic, and the tests that check it, hard to read. The groups should have names that say what each one holds.

Today frmMain declares its nav groups as navBarGroup1, navBarGroup2, navBarGroup3 and navBarGroup5, beside descriptively named ones such as navStock and navReport. In the load path, group 3 is shown when SysVar.iConnect is 0 and hidden when it is not. It is always hidden for scheme 101 or 102, and group 1 becomes the active group. A reader has to open the designer to learn that group 3 holds NavKQ, navEmpPsw and NavDutyReport, which are personnel items. Renaming the groups to navPosManage, navOtherBusiness, navPersonnel and navSystem fixes that.

The rename has to reach the field declarations, the designer's InitializeComponent (construction, ActiveGroup, Groups.AddRange and any later group setup) and every visibility toggle in the form code, including the comment about editions 101 and 102. The test finds controls by name string through Ui.Get, so the compiler will not catch a stale name. It fails only when it runs. I should update the test's "navBarGroup3" lookups to "navPersonnel" and keep what it checks. Online with a chain scheme, the group and navCostPriceDetail are visible. After switching to scheme 101 and reloading, the group is hidden.